Enum description lookups, and the reflected property cache in CommonUtil, sit on plain static dictionaries that several threads can hit at once. Under concurrent requests this can throw or corrupt the cache. The caches should stay correct under concurrent use without changing what callers get back.

Today enumDescriptions is a plain static Dictionary. Inserts run inside lock (locker) after a ContainsKey check, but the read path that looks up a cached description probably runs outside the lock. A Dictionary gives no guarantee when one thread reads while another writes, so a read that overlaps an Add can throw or return garbage. I could wrap every read in the lock as well, but that serialises a hot path. Switching the field to ConcurrentDictionary makes lock-free reads valid.

Add does not exist on ConcurrentDictionary, so the insert becomes TryAdd. I keep the lock and ContainsKey check. They are now redundant but harmless, and if two threads race on the same key, TryAdd simply declines the duplicate. The _propertyCache in CommonUtil has the same pattern, so it gets the same switch. Its users elsewhere need a look, since any Add calls there must change too. A useful test hammers GetDescription for many enum values from parallel threads and asserts there are no exceptions and the descriptions stay correct.